The offline single shift-information page needs the standard web-controls types available unqualified, like the other pages in the offline report work. Today adding that import breaks the build of its additional-information XML handling. The page should compile and keep writing the same XML.

AddAdditionalInformationsXml refers to its XML types by a partial name: Xml.XmlDocument and Xml.XmlElement. That works only while "Xml" resolves to the System.Xml namespace. System.Web.UI.WebControls contains a control class named Xml. So once I import WebControls into this file, "Xml.XmlElement" probably binds to that control type instead and stops compiling. I could add an alias import, but that adds another spelling of the same namespace. Writing System.Xml.XmlDocument and System.Xml.XmlElement in full is explicit, and it is the smaller change in this method.

The logic stays the same. The method loads hdnXML.Value, selects ShiftInformationSingle/AdditionalInfo, and calls RemoveAll, which clears both children and attributes so repeated calls do not duplicate entries. Any other partial "Xml." references elsewhere in the file still need a look. A test should confirm that the page builds with the new import and that the method still produces the same AdditionalInfo XML when it runs more than once.